Several things in the order-result card go stale or are out of reach. After a chain profile is saved, the card keeps the old chain data in memory. The group tab does not offer wells added in the same card until the card is reopened. There is no card-level command to print the well list. Users need current data without reopening the card, and a direct way to print.

Right now the card initializes the chains control, `ucGroupBH` and the other tabs once, from `_dbhelper`, at construction. The chains control can save a profile, and its `NeedRefresh` event fires when it does. Nothing in the card handles that event, so the in-memory `BOREHOLL_CHAIN` row probably keeps a null `BC_XML` even though the database has it. I'll subscribe in the card, call `_dbhelper.FillRecordsetForOrderResult(OR_ID)`, and re-run `Chains.ucInitControl`. For groups, the lookup of wells is built in `ucInitControl` at construction, so a well added afterward never appears. I'd rather rebuild it when the user switches to the groups page, through `tabs.SelectedPageChanged` comparing against `Groups.Parent`, than rebuild on every well edit.

Printing currently has to go through a `ucBoreholls` instance directly. I'll add an "Печать списка выработок" action that calls `Print_Boreholl_Table` on whichever `Boreholls` controls sit on the selected tab page. Tests should check three things: the saved `BC_XML` shows up in `DS.BOREHOLL_CHAIN`, the groups lookup lists a freshly added well, and the action produces the preview. I also want to confirm that its pages come out landscape, which is worth checking in the print routine.